The test comments refer to things by internal labels like "J10 and J11" and "part 001". These labels mean nothing to someone reading the tests cold. Comments should name the real library or just describe the behaviour, so the tests read on their own without outside bookkeeping.

The class summary for SwitchAndCurtainPagesTests opens with "J10 and J11:", a tag that says nothing about what the tests do. The colour-light comment further down says the colour is dragged on "part 001's seek bar". In the test code itself, the seek bar is the ColorSeekbar from the Com.Prisalin.Colorseekbar namespace, which LHColorPickerRenderer_Android creates. So I'll drop the J-label from the summary and keep its description of the switch, plug, light and curtain. I'll also name Com.Prisalin.Colorseekbar instead of "part 001".

The same wording sits in the Touches helper docs, on DragColourSeekbar, DragBrightSeekbar and DragSeekbar. Those need the same rename so the two files stay consistent. Other files may carry these labels too and still need a look. Only comments change, so behaviour and assertions stay the same and no new test is needed. The suite only has to build and run as before.